The payment modification work needs to talk to the eTax service: sign in at its token route by sending a user name and password as form fields, and fetch payment details with a GET. Today the shared HTTP helper only offers generic calls that take a full address. It has no notion of the configured eTax base address, so each caller would have to build addresses and encode form bodies itself. I want the shared helper to send form posts and GETs to eTax routes under the configured base address, and give back typed results that callers can check.

The helper today exposes generic calls such as PutAsync<T>, PutAsync<T, TR> and DeleteAsync. Each takes a complete uri, and CreateHttpClient builds the client with its headers. The eTax base address lives in ExternalLinks:EtaxUrl. The new route constants hold bare routes like "token" and "GetPaymentDetails?", so something has to join the base to the route. The sign-in route expects form fields (TokenRequest's UserName and Password), not a typed body. I am putting that joining and encoding in the helper so repositories don't each repeat it. To do that, the service takes IOptions<ExternalLinks> in a new constructor. I still need to check how it is registered and whether anything builds it directly, because adding a constructor with a parameter removes the implicit parameterless one.

There are two methods with different failure behaviour, each modelled on an existing call. The form post follows PostAsync<T>: a non-success status or any exception gives default(T), so callers must check for null. The GET follows PutAsync<T, TR>. It reads and deserializes the body into ExternalApiResponse whatever the status, so eTax error payloads with Message and Data still reach the caller; only an exception gives null. The address is plain concatenation, so EtaxUrl must end with a separator, and callers of the "GetPaymentDetails?" route must add their own query string. Both methods still go through CreateHttpClient, so they get the same default headers as the other calls.

The interface IHttpClientHelperService gains both signatures. Its file needs the DTOs.Shared using, and this file needs the Options and Settings usings. Tests should cover these cases: a 200 response with JSON deserializes to T; a non-success response on the post gives default; a 4xx response on the GET still returns the parsed body; a thrown exception gives null from both; and the request goes to EtaxUrl plus the route, with a form-urlencoded body holding the dictionary's fields.